When a date such as LastModifiedDate is set by name through SetProperty, DateTime.MinValue, which marks a date as unset, does not reliably stay unset. The value is converted to UTC before the property setter sees it, so the setter may no longer recognize the marker. Setting dates by name should behave exactly like assigning the property directly, across the business objects.

Today the LastModifiedDate case in SetProperty converts any non-null value with Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the property. The setter already converts to UTC and treats DateTime.MinValue as the unset marker. Converting first is harmful. A MinValue with unspecified kind is read as local time, so in time zones behind UTC it becomes a later instant. The setter's MinValue check then fails, and a bogus date is stored instead of "unset". The second UTC conversion in the setter does nothing more, as the old comments note. But the early conversion is where the marker is lost.

The fix is to pass the converted DateTime to the setter unchanged and let the setter own UTC conversion and marker handling. I am not adding MinValue handling in SetProperty, which would duplicate the setter's logic. The null branch stays as it is and still writes DBNull under the write lock. The same pattern appears in other entities' SetProperty, including EffectiveDate and the portal date fields, so they all change together. A test should check that SetProperty with DateTime.MinValue leaves the date unset, even in a time zone behind UTC. It should check that a local time is stored as the correct UTC value. It should also check that null still clears the column.